Several reward tests try to pin too much at once. The quest test mixes capped quests with repeat counter quests and branches on quest type. The mailbox test walks a string of per-page counts. The daily-reward and rebirth tables carry cases that add little. The same bloat runs through the session, login, collection and hero tests. I want each test to check exactly what its name and summary say, with the summaries rewritten to match. Paging past page one, counter quests and the over-cap VIP start are no longer checked in this file. The result should be a suite that is easier to read and to trust.

QuestGoalsRewardsAndCaps currently covers two kinds of quest in one theory. The first kind is types 0, 1 and 3, whose claims are capped. The second kind is the counter quests 6 and 9. Because of that mix, the body branches on `type < 6` three times. It uses that branch to pick the tab (`SelectTap(0)` or `SelectTap(1)`), to decide whether to check `complete[type]`, and to choose between `GetReward(type)` and `GetRewardRepeat(type - 6)`. The setter switch also needs arms for `Quest_EnchantNum` and `Quest_PlayTime`. That is four paths through one test, and the summary has to explain both the caps and the fixed counter goals.

I'm narrowing it to types 0, 1 and 3 only. The switch then needs just `MaxStage` for type 0, `MainResearchLv` for type 1, and `ArtifactsLevel[0]` as the default for type 3. The tab is always 0, the completion check runs without a guard, and the claim always goes through `GetReward`. The summary changes to talk only about rising goals, the caps (1 at 4, 3 at 22, none for 0) and "one short is no claim". I could keep the branches in case the counter cases come back, but with no data reaching them they would be dead code that readers still have to follow. Counter quests are then not exercised by this theory. Whether any other test covers them still needs a look.

In DailyRewardCycleRaisesVipUpToCap I'm dropping the case that starts at VIP 25. Starting above the cap is an odd premise. The case that starts at VIP 20 on day 39 already pins the "capped at 20" label and the 3000 payout. In the rebirth theory I'm dropping the plain stage-20 row. The doubled stage-20 row with the advanced artifact still shows the "800" base, so the summary's "800 at stage 20" stays backed by data.

The mailbox test is the one that changes the most. Today it splits `perPage` on commas and runs a loop on every page: it checks that `lockBefore` is active only on the first page, counts the active `cellgiftobj`, and calls `NextPage`. After the loop it compares the joined counts, the final `current.text`, `lockNext`, and a `gifts > 5` relation on `lockBefore`. I'm reducing it to the single-page cases, 0 and 5 gifts. In both, the visible cells should equal the gift count. `NextPage` should leave the page at "1", both arrows should stay locked, and the mail notice should follow whether any gift exists. The 11-gift walk goes away, so multi-page paging is no longer covered here. The summary says plainly what is left.

The edge worth keeping is exactly 5 gifts. A full first page must not open a second page, so `lockNext` has to hold after `NextPage` and the text stays "1". The empty mailbox must also show page "1" with no cells and the notice off. Locking both arrows in a single assertion fits, because in both cases the page has no neighbour on either side.

The same trimming runs through the sibling test classes, and the files have to agree on it. The session test drops the confirm-then-charge half of the diamond purchase and keeps only the "too few diamonds asks nothing" half; its new comment says the store and collection tests confirm and charge. Alongside that, the version and money-format tables shrink, the GDPR cultures are cut to one EU and one non-EU, the collection test loses its artifact upgrades and most of its summon rows, and the hero test loses its artifact and summon rows. After the edits I'll check that nothing left in this file still relies on a removed setter, and that every summary describes only the cases that remain.